Every scene test should start with the game scripts' static fields exactly as they were when the scripts loaded. The new site tests change statics such as inicioDB.cargarPartida, inicioDB.juegoPuntajeUsuario, GameScript.score and coins.tornillos. The present reset is fragile, so one test's leftovers can break the next.

The SceneTest constructor resets the scripts' statics today by walking every type in the GameScript assembly. It sets each non-literal static field to null, then calls the type's static initializer by reflection when it has one. That is an imitation of "as at load", not the real thing. A type with no initializer ends up with plain defaults. Calling a .cctor by hand is unusual and may have side effects. Writing to readonly static fields after their type is initialized can probably fail on newer runtimes. The site tests lean heavily on statics in inicioDB and others, so the reset has to be dependable.

I'll instead read every non-literal static field once, in a static dictionary built when SceneTest first loads, and write those values back in each constructor. No initializer runs by hand and no field is nulled. One limit: this restores references, not contents, so an array or object that a test mutates in place stays mutated. Whether any script does that still needs a look. A test should change statics such as GameScript.score and check that the next test sees the load-time values.